Two betting tests, the one where the race has already started at Kempton and the one where the server is in maintenance, each repeat the same steps to place a bet on Silver Arrow and check that it fails. Remove that duplication so the failure expectations live in a single place and cannot drift apart.

In the started-race test, after `Server.StartRace`, the code clicks the Silver Arrow row's button and the slip's `placeBetButton`. It then finds the `PlaceBetResultView` under `RaceBettingView`, waits via `Run` for it to become active, checks that `messageLabel` reads "FAILED TO PLACE BET", and asserts `Server.Bets` is empty. The maintenance test sets `Server.Maintenance = true` and then runs those same clicks. Judging by how it begins, it goes on to the same assertions. Copies like this tend to diverge when the message text or view lookup changes.

I'll move the clicks and assertions into one private helper in the test class and have both tests call it after their own setup. A shared fixture or a parameterised theory is the other option, but the setups differ in kind (starting a race versus flipping maintenance), so a plain helper keeps each test readable. I'll give it a one-line comment saying what it checks. The behaviour under test stays the same, and both tests should still assert the identical failure message and the absence of any stored bet.